Deleting a non-identifying relationship does not delete it. The action is routed to the executive that adds a non-identifying relationship, so the user gets the wrong behaviour. This action should run the matching delete executive, as the other relationship delete actions already do.

In the switch that maps action entity types to feature executives, the neighbouring delete cases return delete executives. _DELETE_RELATIONSHIP goes to deleteRelationshipFeatureExecutive and _DELETE_IDENTIFYING_RELATIONSHIP goes to deleteIdentifyingRelationshipFeatureExecutive. _DELETE_NON_IDENTIFYING_RELATIONSHIP is the odd one out. It returns addNonIdentifyingRelationshipFeatureExecutive, and a comment says so outright, so the wiring reads as a deliberate-looking mistake rather than intended behaviour. I will point this case at the factory's deleteNonIdentifyingRelationshipFeatureExecutive and drop the comment, since it would no longer be true.

I need to confirm that the factory's interface and its implementations actually provide deleteNonIdentifyingRelationshipFeatureExecutive. If they don't, it has to be added, consistent with the identifying variant. I should also check whether any caller relied on the add executive coming back for this action. A test should assert that _DELETE_NON_IDENTIFYING_RELATIONSHIP yields the delete executive rather than the add one, and that the identifying and generic delete mappings are unchanged.